The helper in HeliDest that picks the listed location closest to the joint has a misleading name, and its capitalized locals read like type names. It should be named after what it returns, so the helicopter destination logic is easier to follow. Behaviour must stay the same.

Today the method starts with locations[0] as the best candidate and its distance to the object tagged "joint". It then walks the rest of the array and replaces the best whenever a distance is strictly smaller, so on a tie the earlier entry wins. The name shortTestDistance suggests a test or a distance value, but the method returns a Vector3 location. The locals Minimum and Distance are capitalized like types, and Distance holds the best distance found so far, not any distance. I am renaming the method after the nearest location it returns and giving the locals names that say they track the nearest entry and its distance. This matches the naming cleanup in the other scripts.

I am keeping this a pure rename. I could cache the repeated FindGameObjectWithTag lookup, but that is a separate change. The empty-array precondition stays as it is. Every call site in the class must use the new name. Since the method is private, callers should all be in this class, but I still need to check for string-based calls such as Invoke or SendMessage. A test should check that the same location comes back for a given set, that a tie returns the earlier entry, and that an empty array still fails.